The installer misbehaves wherever the path separator is not a backslash, for example when run under Mono. The install folder gets created under one name while files are read from another. The desktop shortcut lands beside the Desktop folder instead of inside it. Launching the team application looks in the wrong place. The install should use one consistent folder, and the shortcut should end up on the real desktop.

Today the form builds paths by pasting strings together. It creates the directory as "C:\Skywarn\" with a trailing backslash, even though the existence check uses "C:\Skywarn". It appends "\SkywarnTeam.lnk" to the desktop folder. The shortcut copy and SetCurrentDirectory use hard-coded literals, not the `path` variable the download code probably already uses. On Windows the backslashes hide this. Where backslash is an ordinary filename character, "C:\Skywarn\" and "C:\Skywarn" are different names. The desktop shortcut then becomes a file named "Desktop\SkywarnTeam.lnk" in the home folder, not a file inside Desktop.

I'll drop the trailing backslash and join paths with IO.Path.Combine. I'll route the shortcut source and the working directory through `path`, so everything agrees on one folder. I'm keeping the literal folder name, because the user-facing messages still mention C:\Skywarn. A missing Desktop folder still has to let the application start: the copy sits in a Try that only shows a message box. Tests should check three things: the served files match the installed copies, the shortcut appears inside Desktop, and the team application starts in the install folder. A "No" answer should leave nothing installed.